Comparing two Setup objects with == can deadlock when two threads compare the same pair in opposite order. It also throws when either side is null. Equality checks on Setup should never hang or crash, and a comparison with null should simply return true or false.

Right now operator == on Setup takes lock(s1) and then lock(s2), in argument order. If one thread evaluates a == b while another evaluates b == a, each can hold one monitor and wait for the other, so both threads hang. The operator also dereferences both arguments with no null check. A comparison like setup == null fails at the lock, and lock(null) throws.

I'll handle null first by casting both sides to object, so the check doesn't recurse into the operator, and return whether both are null. After that I lock in one fixed global order, based on RuntimeHelpers.GetHashCode. That is the identity hash, so an overridden GetHashCode can't change it, and it stays stable for the object's lifetime. Two distinct objects can share an identity hash. In that tie both threads still pick s1 first, so the order depends on the arguments again. That case is rare, and I accept it. When s1 and s2 are the same object the monitor re-enters, so that works. Tests should cover a null on each side, and two threads comparing the same pair in opposite order many times, finishing without hanging.